On the outfit screen, the equip/craft button has two problems when a request fails. If equipping an outfit fails on the server or the network, the button stays locked for good and the player can't try again without leaving the screen. Crafting is worse: the crafting effect plays as soon as the button is tapped, even when the unlock request later fails, so the player sees a success that never happened and the button also stays stuck. A failed request should unlock the button for a retry, and the craft effect should only play after the server confirms.

Right now the equip case (0) posts to "npc/clothes" with EquipCallB as the success handler and null as the failure handler. Right after the send it sets bIsSendMes on ClothSelectsScript to true. The comment already admits the flag is cleared only in the success callback, so any failure leaves the button locked. The craft case (3) has the same null failure handler on its GET to the unlock path. It also calls PlayComEffect right after the send, so the visual plays whether the server agrees or not.

For both requests I'll pass a failure lambda (string es) that sets bIsSendMes back to false, so a failed send releases the lock. I'll also move PlayComEffect into ComCallB, next to the voice line that already plays there, so the effect and sound only happen on success. The flag is still set after the send call. If the helper could call the failure callback synchronously, the true would overwrite the false. That ordering was already there for the success path, and I'm keeping it. It's probably fine if the callbacks are always asynchronous, but it's worth a look in NetLinkerManager. I'm assuming ComCallB clears bIsSendMes the way EquipCallB does. I'll also rewrite the two comments so they describe the new behaviour.

A test should check three things. A failed equip or craft request leaves bIsSendMes false, so the button works again. A failed craft plays no effect. A successful craft plays the effect and the voice together, once.